Releasing the A key is meant to play an object's first custom animation, but it doesn't work. Instead of moving, the object errors out, and an animation with no sprite renderer (for example a pure translate) can't be started at all. Releasing A should start the first animation once and run it normally, so a sign with a translate-out animation rises as configured.

StartAnimation calls Update() right away so the first pose is applied before rendering. Update, however, polls Input.GetKeyUp(KeyCode.A) and calls StartAnimation(animations[0]). When the A release triggers the animation, that nested Update still runs in the same frame, sees the key-up again, and re-enters StartAnimation without end. I don't want to drop the immediate Update, because it exists for the first frame. Moving the input check elsewhere would be a larger reshuffle. So I'll add an isStartingAnimation flag and skip the key check while it is set. I'll save and restore the previous value rather than forcing it to false, so the flag stays correct under nesting.

Two smaller problems show up on the same path. StartAnimation reads anim.spriteRenderer.color unconditionally, which throws for an animation with no renderer, so I'll guard it and leave fadeColor alone in that case. isFading is only ever set to true, so a fade from an earlier animation would carry into a later one with FadeType.None. I'll reset it explicitly. A test should build an object with one TranslateOut animation and no renderer, press and release A, and run for a while. It should then check that x stays 0 and y lands near the 2-unit offset, which confirms the animation started once and ran.